The data-access classes do not agree on how to ask for the standard command timeout. The numbering-system access class uses one enum name. Other classes use a private constant, a base-class member, or other similarly named enums, and one passes a lock hint in the same argument. This makes the code hard to read and lets commands drift away from the configured timeout. Every command the numbering-system class creates should take the single configured default timeout, named the same way as everywhere else. Behaviour for callers should otherwise stay exactly as it is.

Every method in the numbering-system access class follows the same pattern. It builds a Database with CreateDatabase and opens a command through DACHelper.CreateCommand. It passes the SQL text, a flag for stored procedure versus command text, and CommandTimeoutCategory.Default as the last argument. That covers the select-by-block query, sequence generation, saving unique and used references, the sequence-counter reads, writes, deletes and copies, the unused-sequence queries and the previous-status lookups. The only thing that varies is the SQL member and the true/false flag.

The problem is not in this class alone. The other data-access classes each name the same "use the default timeout" value differently: CommandTimeoutType.Default, CommandTimeOut.Default, a DEFAULT_COMMAND_TIMEOUT constant, or a member simply called CommandTimeout. The materials-costing class passes (byte)LockHints.ReadUncommitted in that slot. So the fourth argument means different things in different places, and a reader cannot tell whether a command gets the configured timeout. The settings hold one command definition, the configured timeout. I want that expressed through a single CommandTimeout.Default everywhere, and this class moves off CommandTimeoutCategory to match.

I could keep CommandTimeoutCategory and alias it, or leave each class with its own name and only document that they mean the same thing. Either way the drift stays and the next class picks yet another spelling. One shared name is the simpler fix. In this class the edit is purely mechanical: every CommandTimeoutCategory.Default becomes CommandTimeout.Default. The SQL member and the stored-procedure flag stay untouched in every call, including the false flag on the select-by-block and unused-sequences queries. The parameter setup after each call also stays as it is, including the comments about @Owner_Id being left out when ownerId is null and entityId passing through as nullable.

There is a typing detail to check. Here the value goes to CreateCommand with no cast. The invoice and operations-costs classes wrap it in a (byte) cast, and the old materials call cast its lock hint to byte too. I still need to look at the CreateCommand signature and its overloads. I need to confirm that passing CommandTimeout.Default without a cast resolves to the intended overload and is not a compile error or a silent match to a different parameter. I also need to confirm that its underlying value is the same one CommandTimeoutCategory.Default had, so the effective timeout does not change.

Other things have to move with this. The old CommandTimeoutCategory type probably has no remaining users once every class is switched, so I need to search before removing it. The same goes for CommandTimeoutType, CommandTimeOut and the private DEFAULT_COMMAND_TIMEOUT constants. The calculations class has a member named CommandTimeout, which would probably clash with a type of the same name in that scope. That member likely needs removing or renaming. In the materials class the lock hint goes away, so that read takes the server's default locking. That is a real behaviour change over there and should be called out, even though this class never used a lock hint.

Tests should pin down that each command this class builds carries the configured default timeout and the same CommandType it had before. Command text should stay text and stored procedures should stay stored procedures. The parameters should keep their names and DbTypes, for example @NumberingSystemsId as Guid and @Owner_Id as Int64. A build with the old timeout type names deleted would confirm that no stray references remain anywhere in the data-access layer.